Several places copy the same steps to load a table: point the adapter at the current project's connection string, then fill the table. The risk page has its own helper, the report code has another, and some forms write the steps out inline. I want one shared way to do this used everywhere. Then a change to how project data is loaded is made once and cannot drift between screens.

Today the risk page carries a protected static generic `fill` that takes a `RATableAdapter<T>` and a table. It sets the adapter's `Connection.ConnectionString` from `Settings.Default.RAConnectionString` and calls `Fill`. `refreshData` uses it for Frequency, group_damage, Damage, Damage_Frequency and Risk. The report loader has a private copy of the same method. The risk-level form and the risk-source form repeat the two steps inline for each adapter. Nothing is broken, but any copy that is missed later would quietly read from a stale project.

I'm moving the body into `myFunctions`, the existing static helper class. It becomes a public generic `Fill` with the same `RADataSet.RATable, new()` constraint, and I'm deleting the local copies. I could have kept the protected helper on this page's base class, but the reports and the standalone forms don't derive from it, so a class they all reach is the better home. The call order in `refreshData` stays the same. That matters because `currentRiskId` is captured before the reload, and the group_damage selection reads the filled tables afterward. The same helper has to accept existing adapter instances, such as the form's `damage_FrequencyTableAdapter`, as well as new ones. Other files still calling a local `fill` need a look. A test should confirm that tables filled through the shared helper use the current RAConnectionString after the project is switched.